The frame grid in the record-file stream viewer misbehaves. Bulk updates over the rows run on background threads and can break the WinForms controls. Looking up a frame by stream position fails for large files. Releasing a frame's thumbnail can leave the preview box showing a disposed image. These should all work reliably.

In the loop over dgvFrames rows, the code casts the rows, calls AsParallel and then ForAll. That runs the lambda on thread-pool threads, and the lambda reads and probably mutates cell Tags and values. DataGridView is not thread-safe and must be touched only from the UI thread, so I want this to run sequentially. Materializing the rows with ToList and using ForEach keeps the loop shape and the per-row logic unchanged. The frame-position lookup converts the cell with Convert.ToInt32. Any position beyond the Int32 range throws, so comparing against frameStreamPosition should use Convert.ToInt64 instead. The first-match-wins behaviour stays as it is.

When the image cell's Tag is bool, the code disposes the cell's Value. If pbVideoFrameImage is currently displaying that same image, the PictureBox keeps a reference to a disposed bitmap and will fail on its next paint. Before disposing, I clear pbVideoFrameImage.Image when it is the same reference. Tests should cover three things: a lookup at a position above Int32.MaxValue finds its row, releasing the currently shown frame leaves the picture box empty without errors, and the row update runs without cross-thread exceptions.